The helper class that finds open comparison documents and checks files before a comparison starts has method names that do not match what the methods do. The methods named as if they compare files only check that the files can be compared, and show a message if not. The lookup methods speak of "resources by path" when they return an open file or folder comparison. The setup method's name also hides that it must run first. Readers misjudge these calls. I want the names to say plainly what each method does, with behaviour unchanged.

Today `ComparisonWindows` holds a static `IServiceProvider` set through `SetServiceProvider`. `CompareFiles` reads that provider without a null check. Despite its name, `CompareFiles` starts no comparison. It throws an `ArgumentException` for a null or empty array. Otherwise it returns false after the first invalid path or the first pair of identical file names, with one message. `CompareFile` just wraps a single name in a `ComparedFile` and defers to it. `GetFileCompareResourceByPath` finds a `FileCompareDocument` whose compared files contain the given paths, using exact case-sensitive containment. `GetFolderCompareResourceByPath` finds a `CompareDocument2` whose source and target match in either order. The names are the problem. "Compare" suggests the work happens here, and "Resource" hides that an open comparison document is returned.

I will rename them: `Initialize`, `ValidateFile`, `ValidateFiles`, `GetComparisonByFile` and `GetComparisonByFolder`. I will also update the class summary so it says `Initialize` must run before `ValidateFiles`. The bodies stay as they are. I could keep the old names as thin forwarding wrappers, but the class and these methods are internal or live in an internal class. Updating every caller at once is cleaner than leaving two names for the same thing. All callers of the five old names still need a search and an update. I will also add a `using Devart.Common` import, which another file gains at the same time. Whether this file needs it should be checked once it compiles.

Since only names change, the edge cases I care about are the existing ones, and tests should pin them. An empty or null array given to `ValidateFiles` still throws. `GetComparisonByFile` stays case-sensitive and still matches a document that holds extra files. `GetComparisonByFolder` still finds the document when source and target are swapped. The call to `ValidateFiles` still depends on `Initialize` having run first.